The masked input field does not show the bound value again when the validator tree changes or clears the underlying field, so the screen can hold stale text. It also needs a way to move its input box horizontally, so it lines up with the other fields in composite blocks such as the Russian address block.

Right now this control only pushes typed text into the field. Nothing here copies Field back into textBox when the validator re-binds or clears it. The shared base in VxEditControls16 has no such split: Clear empties Field and then calls UpdateControl, so that the input box can show the cleared value. I want to override UpdateControl. It should run the base first and stop if the base returns false. Then it sets textBox.Text to Field.AsString, or to an empty string when Field is null. That text assignment has to happen while BlockOnChange is set to true, and afterwards I restore the previous value. Otherwise the text-changed path would write the shown text straight back into the field and raise a value change. This follows what VxShowDataLabel and the ShowField helper do. The namespace import gives me access to those shared controls.

For alignment, I'll expose the inner box's Left as a plain read/write property. Composite blocks can then place it the same way as their sibling fields. A test should check three things. After the field's value changes, UpdateControl shows that value. A null Field shows empty text. Updating the display must not fire a value change or write the value back into the field.